Column permission and property bits are written as bare integers in this file: 1|4|16|64 for the display flags, 64 for the search flag, 32 for the required flag. Elsewhere, table IDs such as 708, 1764 and 131 are magic numbers too. Readers cannot tell what each bit means. The values should refer to their named meanings, with behaviour left exactly as it is today.

The code marks attribute columns by OR-ing (1 | 4 | 16 | 64) into PermisType. It adds 32 to PropType for required attributes. For dynamic columns it subtracts 64 from PermisType when IsSearchDisp is set. When merging duplicate columns it carries over the 64 and 32 bits with & masks. Nothing here is wrong in value, but a reader has to know that 64 is the search-display bit and 32 is the required bit. There is already a PermisType enum (InsertDisp, ModifyDisp, ListDisp, SearchDisp), and PropType is already used as a type elsewhere. So I'll express the bits through those members cast to int. I won't add local constants, because those would duplicate the enums.

The key check is value equality. The replacements are only correct if the enum members really equal 1, 4, 16, 64 and 32, so I need to confirm that in the enum definitions before relying on it. The subtraction of SearchDisp is still guarded by IsSearchDisp, so it can't underflow. Beyond this file, the same cleanup goes to the WinUI check `col.PermisType & 1 + 4 + 16 + 64`, which relies on operator precedence, and to the 708/1764/131 table-ID checks, which become TSQL constants. A test should pin down that a required attribute column still ends up with the same PermisType and PropType integer values as before.